Code in the Centrale6 namespace, including the Comm class and the map and file download helpers, declares its main-form fields and parameters as a bare frmMain. The main form is meant to be the one in the IxraVex namespace, and the bare name does not reliably refer to it from here. Every reference should point to that form explicitly. Separately, callers of MessaggioErrore should be able to pass only the message code and get the usual behaviour.

Comm keeps the main form in _MyMain and takes it in each of its three constructors. DownLoadAllMap_SLAN, DownLoadAllMapObject_SLAN and Download in the other file take it as MyMainForm. All of these use the bare type name frmMain inside namespace Centrale6. The form we want probably lives in IxraVex, so the bare name either fails to resolve or may bind to the wrong type. I could add a using directive or an alias at the top of each file. But if a frmMain is visible in Centrale6 as well, the name stays ambiguous. Writing IxraVex.frmMain at each declaration says exactly which type is meant and has no effect on anything else in the files. Any other Centrale6 signature or field that names frmMain probably needs the same treatment, so I still need to search the project for them.

MessaggioErrore currently requires both mess and lett_scr. I'll give lett_scr a default of 0 rather than add an overload, so there is still one method body. Callers that pass two arguments keep compiling unchanged. I should check what lett_scr = 0 does in the body and make sure it is the right value for callers that don't care about it. A test should confirm that the project builds and that each Comm constructor accepts the main form instance. It should also check that MessaggioErrore(code) behaves like MessaggioErrore(code, 0), including setting bComError.